Building a stat table without choosing a conference fails. If the conference argument is null, the active-roster, injured-contract and free-agent filters, and the single-season path, all crash with a null reference instead of returning players. Callers such as league-wide views and tests need to pass no conference and get players from every conference. The wanted outcome is that a null conference means "no conference restriction" on every path, while the results for a named conference stay the same.

Every roster filter in this method reads conference.ConferenceName inside its Where predicate. The "Active Rosters Only" branch is also taken when rosterFilter is null or empty. It finds the last active team in TeamID order that belongs to the conference and keeps players whose TeamID is no higher than that team's. The "Injured Contract Status" and "Free Agent Contract Status" branches, and the single-season path that always starts from InjuredContractStatus, match x.Conference against conference.ConferenceName. So a null conference throws as soon as a predicate runs. That happens in the team lookup, or as soon as there is a player to test.

I want a null conference to drop only the conference condition, so I'll write it as (conference == null || ... == conference.ConferenceName) in each predicate. I could map null to some default conference, but that would silently pick one side when the caller asked for all. I could also add separate branches for the null case, but that would copy each query. The inline guard keeps each query in one expression, and a named conference gets exactly the same test as before. I'll also add "if any" to the comments that describe these lists.

Edge cases. In the active-roster branch, Last() still throws if no team is active at all, now across all conferences rather than one. That is the same failure mode the comment already describes. The CFB check compares conference to Conference.NFL, and that comparison works with null. With no conference, CFB players are therefore not dropped in that branch. The two contract-status filters and the single-season list exclude IsCFB unconditionally, so they are unaffected. The comment says there is a conference step further down. That step probably reads conference.ConferenceName too, so it still needs a look, or the null would just fail a few lines later.

A test should call BuildStatTable with a null rosterFilter and a null conference on both paths. With team 0, it should expect as many rows as the league has players. With a specific team, it should expect as many rows as that team has players. The existing call with a named conference should keep its current results.